This item control misbehaves: its item label stays behind when the control is moved, joined text in the details can repeat entries, and every instance stays registered for language changes forever. It should move as one piece, list each entry once, and not leak.

The constructor hooks OnChangedLanguage straight onto the static ControlUtils.OnChangeLanguage event. That static event keeps every control alive, and nothing ever detaches it. ControlUtils already offers SubscribeLanguageChange, which takes the owner and a callback that gets the control back. That probably holds the control weakly, though I still need to check. I prefer it over adding an unsubscribe path, because the control has no clear teardown hook. The callback has to go through the control parameter rather than capture this, or the gain is lost.

Two more bugs. The offset method moves _progressBar, _panelDetails, _label1 and the amount labels, but never _labelItem, so that label drifts away from the control. In the joining loop, c never advances, since each append keeps str__ under 21 characters. Entries appended below that limit are never marked as used, so they can be joined again. Setting c = i after every append fixes this. A test should check that offsetting moves _labelItem and that short entries each appear only once.